The legacy Java MFP request classes in Galtarix.DORDALIX.DataModel.WCF.Legacy.Request are declared with no members at all. JavaMfpSubmitRequest, JavaMfpUserAuthRequest, JavaMfpLookupRequest and the rest cannot carry a user, session, device, language, index fields or image data. Code that handles device calls has nothing to read or set on them. Each request type should expose the fields its endpoint works with, with sensible types, so request handling can use them and they bind like the sibling data-model classes being filled in alongside. This matters because the legacy device endpoints cannot be served until it is done.

Right now every class in this namespace is an empty public class: JavaMfpCustomIconRequest, JavaMfpDocTrackingRequest, through JavaMfpValidateUserNameRequest. Nothing can be read from or written to them. Any handler, mapper or serializer that expects values like User, SessionID, DeviceID, Language, JobID or the image payload finds nothing there. The same is true of neighbouring model classes, such as Destination, Device, Shortcut and Profile in the Setup namespace, the ScanJobs requests and responses, and the _api response types. This work belongs with those.

The fix is to give each request class public auto-properties with get and set. A serializer can then populate them from an incoming call, and handler code can read and assign them directly. I'm keeping the classes flat. JavaMfpRequest already looks like a natural base, with DeviceIP, DeviceID, DeviceMac, DeviceModel, DeviceVendor, DeviceHostname, DeviceName, User, SessionID and Password, and many siblings repeat those fields. But none of the classes derive from it today. Bringing in a hierarchy would change how members are found and bound, and it goes beyond exposing what callers need. Repeating the properties per class keeps each request self-describing.

For types, plain identifiers and text stay string. Context, PartNumber and ImagePartNumber are int, as is ButtonContext except on JavaMfpCustomIconRequest and JavaMfpGetScanSettingsRequest. Done, Canceled and Aborted are bool where they are plainly flags, and JavaMfpSubmitRequest gets a System.IO.Stream ImageStream next to its string Image. JavaMfpGetDynamicFieldsAndValidateRequest, JavaMfpLookupRequest and JavaMfpValidateFormRequest carry collections of JavaIndexField as IEnumerable. JavaMfpGetDynamicFieldsAndValidateRequest also gets a single CurrentField. JavaMfpSendImagesRequest holds a JavaShortcutDestination. JavaMfpGetProfileRequest and JavaMfpUserAuthRequest take category paths as IEnumerable of string. Some members, like several User, Language, JobID, Password and MaxWidth/MaxHeight fields, get types from the DummyNs namespace with D__ prefixed names. Their real shape is unclear, so I declare them exactly as such and do not guess a primitive.

There are a few edge cases to watch. The same name is not typed the same everywhere. User is string on JavaMfpSubmitRequest and JavaMfpUserAuthRequest but a DummyNs type on JavaMfpPingRequest and JavaMfpLicenseCheckRequest. UserName is string on JavaMfpValidateFormRequest but a DummyNs type on JavaMfpGetDynamicFieldsAndValidateRequest. Callers should not assume one is a drop-in for another. JavaMfpRequest.RequestContext is static, so it is shared across all instances rather than per request, and handlers must treat it that way. JavaMfpSubmitRequest also gets a GetFileExtension method taking params object[] that currently returns null. Anything building a file name from it has to cope with a null result.

Other things have to line up too. JavaIndexField and JavaShortcutDestination must resolve in the Legacy namespace, and the DummyNs types referenced here must exist for this to build. Both still need a look. The parallel additions in Setup, ScanJobs and the _api response classes should land together, because handlers that consume these requests probably also produce those responses and models.

A test should pin down the public surface. Use reflection to check that each request class has the expected property names with the expected types: string, int, bool, Stream or the enumerables. Check that RequestContext is static and that the rest are instance properties. A serialization round trip should also work. For example, a JavaMfpSubmitRequest with PartNumber, ImagePartNumber, Done, JobID and SessionID should be serialized and read back unchanged. A separate check should confirm that GetFileExtension returns null today, so any later behaviour change is deliberate.